Role and status enums carry several alternate names for the same value (ProjectMember, Author, Any, and old review status names), so the same state is spelled many ways. Make the server code use only the canonical names without changing behaviour.

CommentRole declares Moderator, Creator and Reviewer. Alongside them it has aliases: ProjectMember, None and Administrator equal Moderator; Author and AuthorProject equal Creator; Any equals Reviewer. The role-building helper here maps its flags onto those aliases, and the revision-status mapping uses names like New, ResolutionProposed, Done and ToFix. The review status names are probably aliases too, since other code already uses Pending, Accepted, ReworkNeeded, ResponseRequired and Closed. Once the aliases are dropped, every use has to move to the canonical member or the build breaks. So I rewrite the projectMember, authorProject, author and any branches to Moderator, Creator, Creator and Reviewer. In the status switch, New becomes Pending, ResolutionProposed and Done become Accepted and Closed, and ToFix becomes ReworkNeeded.

Because each alias had the same value as its canonical member, the role results should not change. When both authorProject and author are set, the list still holds Creator twice, as it did before. Comment filters, review filters and the reviewer-status logic elsewhere need the same renaming, and any callers not yet seen still need checking. A test should pin down the role list for each flag combination, including the duplicate. It should also check that Pending maps to InProgress, Accepted and Closed map to Done, ReworkNeeded maps to ToFix, and anything else, such as ResponseRequired, maps to None.